The order repositories (service, item, miscellaneous, professional, time billing) and the plain order and quote email content repositories are left unregistered with "not built yet" notes, so the orders endpoints are unavailable. They need to be built and registered so orders can be read, created, updated and deleted, and their form document fetched.

OrderRepositoryBase<TApiEntity> is a single abstract class over XpsDocumentRepositoryBase4 that implements IGetDocument<IApiCompanyFile>. Its constructor takes a query helper, a command helper, a request log writer and a FormInvoiceType. The concrete order repositories need one more helper on it: an overload of GetXps without the trailing argument, named the way the professional order repository names its arguments, which passes null for that argument. Rather than growing the existing file, I make the class partial and put the overload in a separate part file. The command helper base gets the same treatment with its line validation in its own part. Marking the class partial changes nothing about its signature, constraint or constructor.

Elsewhere, OrderItemRepository passes FormInvoiceType.Item, and the registrations for the order repositories and QuoteEmailContentRepository come out of their comments. Tests should confirm that each registered order repository resolves from the container and that GetDocument returns the document for the item layout and template.